The view mediators still use the old subscription vocabulary: CreateSubscriptions, ViewSubscriptions.SubscribeTo and ReceiveNotification. The rest of the view layer is moving to the mediator naming, so this quest mediator has to match. Otherwise it no longer overrides the base hooks and quietly stops getting quest and level-up notifications.

Right now this mediator overrides CreateSubscriptions. There it subscribes itself to QuestViewStateChangedNotification through base.ViewSubscriptions.SubscribeTo, and it adds UserLeveledUpNotification only when trackLevels is set. Notifications arrive in ReceiveNotification, which branches on notification.GetID(). The base mediator and the view it registers with are being renamed across the project. Sibling mediators are moving to RegisterNotificationInterests, GetView().RegisterMediator and HandleNotification. If this file keeps the old overrides, it either fails to compile or its hooks are never called. This is a mechanical rename, so I keep the two separate RegisterMediator calls and the trackLevels condition as they are rather than merging them. The handler body stays the same.

Any other use of Proxy, Controller or ViewSubscriptions further down this file probably needs the same treatment, and I still need to check for it. A test should build the mediator with trackLevels false and with trackLevels true. It should confirm that quest notifications always reach the handler, and that level-up notifications arrive only when the flag is set.